The printer event code uses local names that hide what they hold. In the alert-matching loop the dictionary entry is called `aTuple`, and in the no-paper message builder the StringBuilder is called `stb`. Give these locals names that describe their contents, so the alert and tray reading code is easier to follow. Behaviour must not change.

In this file, the alert loop walks `_genericAlerts` and keeps the longest key that appears, case-insensitively, in the alert's description. The loop variable is `aTuple`, although it is a key/value entry and not a tuple. `NoPaperDescription` builds "No Paper: " followed by each tray name and "; " into a StringBuilder named `stb`. I am renaming them to `genericAlert` and `noPaperDescription`. That keeps the loop logic the same, including the length check that favours the longer key and the empty `keyFound` fallback. The builder's output text is also unchanged. I am not restructuring anything, for example with LINQ, because the goal is only readability.

The same cleanup belongs in the SNMP walk code that goes with this file. There, `ModelAlertGroupIndex` actually holds the current OID, so it becomes `alertOid` in the alert reader and `trayOid` in the tray reader. `lastRow` stores the column number from `splited[10]`, so it becomes `lastColumn`. The exception message that interpolates the OID has to use the new name. Because every change is a rename, existing tests on alert code matching and the no-paper description should pass unchanged. A test could pin down that the longest matching generic key wins.